The GS1-128 text formatting options are named Standard, Format2, Format3 and Format4. These names say nothing about the output they produce, so callers have to guess which one gives parentheses, spaces or four-character groups. Give each option a name that describes its output, and keep every existing formatting method producing exactly the text it produces now.

Each wrapper method passes one value of Gs1AiTextFormat to EvteNix.Gs1128.EncodeText. GS1128FormatText uses Format3, which gives parentheses and spaces. GS1128FormatText2 uses Format2, which gives parentheses only. GS1128FormatText3 uses Format4, which groups by four. GS1128FormatText4 uses Standard, which gives the plain digits. Apart from the comments in the sibling COM class, the only way to tell them apart is to read GetFormatNew. I am renaming the members to None, Parentheses, ParenthesesAndSpaces and GroupByFour and keeping the numbers 0 to 3, so each one maps to the same integer as before. Behaviour does not change, and anything that stores or casts the numeric value still works.

Every reference to the old names has to change in the same step, or the build fails. That includes this class, the sibling COM class, and probably other places that still need a look. The bool argument stays false here, so its rename to useMultilines in EncodeText does not affect these calls. A test should pin each wrapper's output for a sample input such as (10)0123456(01)98898765432106(3202)000150, so it can catch a member mapped to the wrong method.